The VIP stored-value sales commission report breaks when the commission rate parameter @tc is not a valid number, for example when it is empty, and it can lose or round a rate with more than two decimal places. A non-numeric rate should fall back to each row's return_rate, and precise rates should be kept as entered.

Right now the tc column converts @tc with CONVERT(DECIMAL(16,2), ...) inside the CASE. When it is greater than zero it multiplies SUM(t1.consume_amt) by it, and otherwise it uses isnull(return_rate,0). There are two problems. If @tc is a string that cannot be converted, the CONVERT throws and the whole query fails instead of falling back. And DECIMAL(16,2) keeps only two fractional digits, so a rate like 0.015 is rounded before the multiply, which distorts the commission.

I plan to guard the condition with ISNUMERIC(@tc) = 1 ahead of the comparison and widen both conversions to DECIMAL(38,18). I'm relying on the CASE short-circuiting on the ISNUMERIC check. ISNUMERIC accepts some odd inputs such as currency symbols or "1e5", and those could still fail to convert to decimal. TRY_CONVERT would handle that, but it needs a newer SQL Server, and I haven't confirmed what version we run on, so I'm using ISNUMERIC. The tests should cover an empty or text @tc falling back to return_rate, zero falling back, and a three-decimal rate computed without rounding.